The film window's update code is hard to follow. Its locals are named x, x2, x3 and x4, which say nothing about whether they hold a bar position, a scale or the clip strip offset. Worse, the shake on the third clip takes its magnitude from the clip move duration constant only because both happen to be 0.2. Anyone who retunes the transition speed would silently change how hard the clip shakes. I want the code readable and the shake strength independent of the transition timing, with no visible change to the film as it plays today.

In `OnUpdate`, `WindowFilm` does several unrelated things. It slides `BarUp` and `BarDown` left by `Time.deltaTime * BAR_MOVE_SPEED`. While a clip is at rest, it jitters that clip's `localScale` by a small random amount. While moving, it pushes `ClipRoot` left at `_width / MOVE_DURATION` per second, then snaps it to `-_index * _width` once `_time >= MOVE_DURATION`. Each step keeps a new x in a numbered temporary, so reading the method means tracing which number belongs to which object. `Start` also reaches the rect through `base.transform`, which reads as though `WindowBase` does something special with its transform.

The more real problem is the `iTween.ShakePosition` call on clip index 2. It builds its amount as `new Vector3(MOVE_DURATION, MOVE_DURATION, 0)`. The comment above the move says one width is covered in 0.2 seconds, so `MOVE_DURATION` is a time of 0.2, and using it as a shake distance is only a numeric coincidence. Tying the two together means a later timing change would quietly alter the shake. The fix is to write the shake amount as its own value, 0.2f on x and y, which keeps today's result exactly. I considered adding a dedicated constant, but one literal at a single call site is clear enough for now. The 0.5f duration argument stays as it is.

For the renames I want names that say what each value is: `upX`, `downX`, `scaleX`, `scaleY` and `clipX`. None of the expressions change, only the identifiers. Replacing `base.transform` with `transform` is probably identical at runtime, since the Unity `transform` property is normally not hidden by a subclass. I should still check that `WindowBase` and `WindowFilm` don't declare their own `transform` member, because then the two forms would resolve differently.

This is part of a wider naming pass, so other files get the same treatment. In `GameUtil.CalculateBezierPoint`, `num` and `array` become `count` and `temp`. In `AttractSurfaceSystem`, the segment fraction that was misleadingly called `tangent` becomes `lerp`, and `normal2` becomes `worldNormal`. Those are pure renames too, and the existing comments about what the values mean stay accurate. Anything else that reads these locals is method-scoped, so nothing outside each method needs to follow.

Since the intent is zero behavioural change, a test should pin the observable results rather than the names. The bars should still move left by `BAR_MOVE_SPEED * deltaTime` per frame. The scale jitter should stay within the bound the comment describes. `ClipRoot` should still land exactly on `-_index * _width` once `_time` reaches `MOVE_DURATION`. The shake on clip 2 should still use an amount of 0.2 on x and y for 0.5 seconds. A useful extra check is to change `MOVE_DURATION` in a test build and confirm the shake amount stays at 0.2, which is the decoupling this work is meant to guarantee.